With a gamepad, the stick and d-pad cannot scroll lists such as the key-binding list in the settings. Every frame the list snaps back to the selected row. The list should jump to the selected row only when the selection changes, and otherwise scroll freely so players can look through long lists.

At present, Update runs every frame when joystick control is active or evenWithoutJoystick is set. It finds the index of EventSystem.current.currentSelectedGameObject among the items and writes verticalNormalizedPosition as 1 minus index over (count − 1). Because this write happens every frame, any scroll the ScrollRect takes from the stick or d-pad is overwritten right away. I'll remember the last selected object I scrolled to and return early while it hasn't changed. That way the snap happens once per selection change and manual scrolling is left alone. Disabling the snap entirely would lose the follow-the-selection behaviour, so I'm not doing that.

Edge cases: a null selection is also remembered, so moving from null to a row still scrolls. A selection outside the list gets recorded without scrolling. A test should hold d-pad down on the Input settings page, then check that the scrollbar sits partway, roughly 0.75 to 0.95, and equals the ScrollRect's verticalNormalizedPosition.